Saving a record from the marriage detail dialog stores it as a tax record, so it is filed under the wrong document type. After a save, closing the dialog can also still ask about unsaved data. Marriage records should be saved as marriage records and close without a prompt.

The save routine in frmMarriageDetail calls FormDataGet to copy the controls into mudtPFLDocument. It then passes that to DocumentUpdate with CBLDoc.DocTypeEnum.dtTaxRecord. That looks like a copy-paste leftover. The naturalization, deed, SSDI, correspondence, passenger and generic document forms have the same mistake, and each needs its own enum value; here it is dtMarriageRecord. The routine also sets Me.DialogResult to OK before it clears mblnValueChange. Setting DialogResult on a modal form starts the close, and the Closing handler checks that flag. Depending on when the runtime processes the close, probably synchronously on some, the handler can still see the flag set and prompt even though the data was just saved.

I'll clear the flag first and then set DialogResult, so the close always sees a clean state. This still happens only after DocumentUpdate returns. If the update throws, neither assignment runs, the flag stays set and the unsaved-data warning survives. A test should open the dialog modally and save. It should then check two things: no further save prompt appears, and the stored document carries the marriage type.